The property setters for TextBox1 and Button1 in the vbStateNEvents form check for a non-null control with a negated equality test, which reads awkwardly in C#. The checks should be written as plain inequality tests, so the wiring is easier to read, while event hookup behaves exactly as it does today.

Each setter unhooks the old control's handler (TextChanged for TextBox1, Click for Button1), stores the new value, then hooks the handler on the new control. Both guards are written as a negation wrapped around an equality test with null, which reads like a line-by-line VB "Not ... Is Nothing" carried into C#. It works, but it is noisier than a direct inequality. I am swapping each guard for the equivalent "!= null" form. These are Windows Forms control fields, and for reference types without overloaded operators the two forms are identical, so behaviour does not change. I am not restructuring the setters, for example with null-conditional event access, because that changes their shape more than a readability cleanup needs.

The edge cases stay as they are. Assigning null still unhooks the old handler and hooks nothing. Reassigning the same instance still removes and re-adds the handler, so it is attached once. The Synchronized attribute on the setters stays in place. Other controls in the file probably follow the same pattern and are worth a look for consistency. A test only needs to confirm that swapping a control moves the TextChanged or Click subscription from the old control to the new one.